The `ConnectionStatus` value that means a device is reachable and authenticates correctly is named `CanConnect`. It should be called `Ok` so the name says it is the healthy state, and every use should follow. Firmware-upgrade waiting behaviour must stay exactly as it is.

In the firmware upgrade path, the code decides whether to wait for a device to restart based on the status it had before the upgrade. It returns early unless that status was the reachable value or `InvalidCredentials`. If the wait throws, it logs a warning only for devices that were reachable, because ones with invalid credentials are expected to fail. I am renaming the reachable member to `Ok`, so both comparisons here have to use the new name. The logic, the early return and the warning text stay the same.

The rename is in the enum itself, and every other reference, such as status checks, UI mapping and any serialization, probably needs the same update. I still need to look at whether the member name is persisted or shown anywhere as a string, since that would change. Existing tests covering the wait should keep passing unchanged: a device that was `Ok` is waited for and logged on failure, `InvalidCredentials` is waited for silently, and any other status is skipped.